The data context doesn't build against the reorganised connection contracts. The Data Domain branch refers to the enum member by its old casing. The Data Domain and AWS connection types now sit in their own namespaces, and the Azure networks input type can't be found where the method signature expects it. Connection updates for Data Domain and Azure networks should compile and resolve to the new contract types again.

The connection-update code in this data context switches on ConnectionType. The Data Domain branch tests ConnectionTypeEnum.Datadomain, but the new DataDomainConnectionIn contract reports ConnectionTypeEnum.DataDomain, so the old member name probably no longer exists. DataDomainConnectionIn also lives now in a DataContracts.DataDomain namespace, and the AWS contracts are in DataContracts.Aws, so the file needs both usings. The other option is to fully qualify each use. Usings are simpler and match how the file already pulls in the SystemCenter, Veeam, OpenStack and WindowsServer contracts.

UpdateAzureConnectionNetworks takes AzureConnectionNetworksIn. That type apparently has to be reached through AzureConnection now, so I qualify it as AzureConnection.AzureConnectionNetworksIn. I should check that a nested type by that name really exists there, and update any callers and controllers that pass it. A build is the main check. A test should confirm that updating a Data Domain connection still reaches its branch and copies the custom properties onto the stored record. It should also confirm that updating Azure networks still looks up the connection by ConnectionId and ConnectionType.